In the Gifts class, the backing field behind the ResponsePending property is named m_request_pending. This reads as if it were tied to RequestInProgress and makes the class harder to follow. The field name should match the property it backs. Behaviour must stay exactly the same.

Gifts keeps two flags. ResponsePending gets and sets a private field called m_request_pending. The constructor sets that field to true so that the first use triggers a request. RequestInProgress is backed by m_request_in_progress. Because the two field names are so close, someone reading the class can easily think m_request_pending tracks the request side and not the response. I want to rename the field to m_response_pending so it matches its property. The public property name stays as it is, so callers are not affected. Renaming the property to fit the field would break every caller for no benefit.

The field is private, so the only places to touch are the property accessors and the constructor. The constructor still sets it to true and still leaves RequestInProgress false. Promotion has the same misnamed field, so I rename it there too to keep the two classes consistent. A test only needs to check that a new Gifts has ResponsePending true and RequestInProgress false, and that setting each property round-trips its value.